In the silhouette renderer's voice-glow tinting there is a local variable that is used only once. It adds nothing over the expression it holds. The code should be tidied so the clamped glow is computed inline, and the drawn colour should stay exactly the same.

Right now, when voiceGlow is above zero, the renderer clamps it into a local g with Mathf.Clamp01. It then lerps drawColor toward near-white (1, 1, .95) at the current alpha by g times 0.6, so a glow of 0.5 gives a 30% blend. The local is read exactly once. That makes it noise, not a name that explains anything. The same kind of tidy-up of single-use temporaries appears elsewhere in the mod, in the HUD corner position and the zero vector in the pose lock. I'll fold the clamp straight into the Lerp argument rather than rename or keep the temporary.

The behaviour has to be identical. The guard stays voiceGlow > 0f, the clamp still caps the blend at 60%, and alpha is still preserved. The comment above the call still describes it correctly, so it stays. A test should check that glows of 0, 0.5, 1 and values above 1 give the same colours as before. A glow above 1 has to give the capped 60% blend.